The project does not build cleanly. InputManager imports ClashOfClickers.Constants, Items and Zones and gets nothing from them. A caller asks for taps with a swipe named argument that the tap-count method does not have. Without a build, nothing can be tested or shipped. InputManager should compile against the namespaces it really uses. The tap count should be callable both with and without asking for swipe taps.

InputManager imports ClashOfClickers.Constants, Items and Zones, but nothing in the class seems to use them. Probably some of those namespaces no longer resolve, which breaks compilation. It also needs ClashOfClickers.Managers, which it does not import. I drop the three unused imports and add Managers. Other scripts get the same cleanup.

GetLastFrameTaps(bool addSwipeToTaps) returns _lastFrameTaps, plus _lastFrameSwipeTaps when the flag is set. One UI caller passes a named argument called includeScrollDrag, which does not exist, so I update that caller to use addSwipeToTaps. I do not rename the parameter to match the caller. I give it a default of false so that plain taps are the default and a call with no arguments counts only real taps. Other call sites still need a look so their meaning does not shift. A test should check that the flag off returns only taps and the flag on returns taps plus swipe taps.